In the card collection, a player can drag a unit card from the tile view with a finger and drop it on a deck slot. The dropped card takes that slot and the slot's old card leaves the deck. The card then needs a short time to move into the slot. If a finger presses another tile during that move, the outcome of the drop must not change. The pressed card must not enter the deck. The existing touch-drag test does not cover this case, so a regression here would go unnoticed. It should.

The test ACardDraggedByTouchOntoDeckSlotNReplacesThatSlotsCard sets up the scene as the collection lays it out and takes one card out of the deck. It picks the first unit tile that is not in the deck, simulates touches that move from that tile to slot 5, and clears Input.touches. It then runs ten frames while the card moves into the slot. Finally it checks three things: the slot shows the dragged card, the deck contains the dragged card, and the replaced card has left the deck. Nothing happens during those ten frames, so the test cannot catch a panel that reacts to a second press while the move is still running.

I want the test to cover exactly that window. I need a second unit card that is outside the deck, so I remove two cards from the deck instead of one. I gather the candidate tiles into an array and drag tiles[0] as before. Right after the touches end, and before the ten frames run, I call OnPointerDown on tiles[1] with a PointerEventData positioned at the drag's start point. Calling the handler directly fits the test's existing style, which reaches into the panel's fields. It is also simpler than building a second scripted touch sequence, and a bare press is the smallest input that could plausibly start a new drag or place a card.

The existing three assertions stay, because the press must not disturb the first drop. I also assert that tiles[1].Id is still absent from the deck. Whether the panel already ignores presses while a card is moving needs a look in CollectionCardsPanel and the tile's pointer handling. If it does not, the collection code has to be fixed alongside this test. One edge case: the pool must have at least two unit cards outside the deck after both removals, otherwise tiles[1] fails. Removing two cards from the deck is what guarantees that.